GetStreamAsByteArray returns an array one byte longer than the stream, so callers get a stray trailing zero byte. The number-to-words output also misspells "Nineteen", "Forty" and "Ninety". Both should be fixed so byte data and generated text are correct.

In VB, New [Byte](n) {} takes the upper bound, not the length. So GetStreamAsByteArray allocates streamLength + 1 bytes while stream.Read fills only streamLength of them, and the last element stays zero. Anything that hashes, compares or re-writes the bytes sees one byte too many. Making the upper bound streamLength - 1 gives an array exactly as long as the stream. An empty stream then gives a zero-length array, which is correct. The method still makes a single Read call and trusts it to fill the buffer. I leave that as it is here, but it probably deserves a look later for streams that return short reads.

In the number-words routine, NumIP(19), NumIP(40) and NumIP(90) hold misspelled words. I correct only the strings and keep the trailing space, so the concatenation that builds the output is unchanged. Tests should assert that the returned array length equals the stream length, and that 19, 40 and 90 come out as "Nineteen", "Forty" and "Ninety".